The code that builds the shops setup view's item templates is hard to follow. The builder methods and their containing class have opaque numbered names, so the constructor gives no hint of what each list shows. Some names are also misleading: the shop item builder is used for warehouses as well, and the "shops" panel is the panel for cameras. I want every template builder named for what it actually produces, with matching file comments, so the view can be maintained safely. Nothing visible on screen should change.

Today the `ShopsSetupView` constructor wires up each list's templates. `ShopsList` and `WarehousesList` share `BuildShopItem`. `CamerasList` takes its panel from `BuildShopsPanel` and its items from `XamlClosure_38.Build_5`. `QueueList` uses `Build_9`, and `BeforeBox` and `AfterBox` use `Build_6` and `Build_7`. The numbered names carry no meaning, and two of the others describe the wrong thing. `BuildShopItem` builds a `PlaceRow` entry used by both shop and warehouse lists. `BuildShopsPanel` returns the `UniformGrid` for cameras.

I'll make this a pure rename across the partial class files. The nested class becomes `ItemBuilders`. The builders become `BuildCameraCard`, `BuildQueueRow`, `BuildBeforeMinutesText` and `BuildAfterMinutesText`, and `Build_8` becomes `BuildAddressRow`. The two view methods become `BuildPlaceItem` and `BuildCamerasPanel`. The header comments change to say "minute" text blocks and "place-list" entries. `BuildAfterMinutesText` is an exact copy of `BuildBeforeMinutesText`, so folding the two into one is tempting. I'm holding back, because keeping this change limited to names keeps it easy to review. Merging can be a separate step.

`Build_8` isn't referenced from the constructor, so its callers still need a look. Every reference to `XamlClosure_38` or the old method names has to move in the same change, or the build breaks. Since behaviour shouldn't change, a test should pin down three things: both place lists still yield the button-based entry, `CamerasList`'s panel is still a `UniformGrid`, and the before and after boxes still format the value with the same fixed suffix.